When the player goes back to the title screen, the title screen decides whether to rerun the tutorial. It does this by comparing the tutorial's last completed step against the old chapter constant. Progress is now recorded in the Tutorial scene's own step values, so the title check should use that scale.

Today a player who finished the tutorial can be sent through it again, or one who has not finished can skip it. A player who has skipped it, or who has truly finished it, should not have it forced on them again.

Right now the title code in the Title namespace reads UserDataManager.Instance.Tutorial and sets `clear` when LastCompletedStep equals CHAPTER.ALL_CLREAR. If the tutorial was not skipped and not cleared, it sets TutorialMode to NORMAL. The tutorial menu controller now records progress as TutorialDefine.CompleteStep values. When the player opens the menu after clearing CLEAR_BATTLE4, it writes RECIEVED_REWARD as the final step. So "finished" means LastCompletedStep equals (int)TutorialDefine.CompleteStep.RECIEVED_REWARD, and I compare against that.

I keep the equality check rather than using >= CLEAR_BATTLE4. A player who cleared battle 4 but never got back to the menu has not recorded the reward yet. That player should still be routed into the tutorial so the completion gets saved. HasSkipped still short-circuits as before.

The usings for Alralin.Modules.Boot and Platform probably go unused here, so I drop them. A test should cover LastCompletedStep at RECIEVED_REWARD (no tutorial), at CLEAR_BATTLE4 (tutorial), and HasSkipped true (no tutorial).